On a database with no licence number, as a trial runs, the 実績管理 list loses rows. It asks Is医療訪問看護 for each row while walking the shared connection, and asking re-reads settings over that connection. The list must show every row.

Today Is認証済み in m認証 reads PropDB.FC_認証番号 on every call and, when it is non-empty, the office number as well. Without a number, PropDB goes back to K_管理情報 each time, and it does so through the shared connection. The 実績管理 list walks its records on that same connection and asks Is医療訪問看護 inside the loop. That inner query takes the connection over, so the walk stops early or loses its rows. The cause is the repeated read, not the flag's logic.

I could give PropDB its own connection, or change the list to collect the flags before it loops. But the flags are answered in one place, and other callers probably ask them inside loops too. So I am reading the result once into a nullable Boolean and returning it from then on. The first read already happens early, when the main frame lays out the sheet row through Is記録パッケージ版. I still need to check whether any place that stores a new number expects the flags to change within the same run. The test should log in, ask Is記録パッケージ版 once, then walk a three-row Union on fc.AdoObj_Seq, asserting Is医療訪問看護 on every row. It should pin down that exactly 3 rows are walked.